When a 276 claim status request file is run in the main window, the "print forms" and "create images" output actions do nothing. Only the on-screen display is honoured. Users who pick printing expect to see every parsed request laid out as a request form, each starting on its own page, in a print preview they can print from. Users who pick images expect one PDF of that form per request, written to the outbox and named by the custom option chosen for images. If the outbox folder is missing, this should be logged as an error and not fail silently.

Right now the run handler calls cmd.Execute() after cmd.Initialize() succeeds, and after that it only checks cmd.NeedToShowOnScreen. The command already reports NeedToPrintForm and NeedToCreateImage, but the window never reads those flags, so both settings are silently ignored. The parsed requests are kept in HandlerCS.colCSI, keyed by request id, and that collection is where the forms have to come from. I will check the two flags right after Execute, inside the Initialize branch, so they only run when parsing actually happened.

For printing I want a single PrintDocument that spans every request. The other choice is one preview per request, and that would make the user close a dialog for each request in the file. I will take the keys as a list and reset the index and load the first record in BeginPrint, because the preview may render more than once. In PrintPage I let the request form draw its page. When it reports no more pages and requests are left, I load the next record and set HasMorePages. A request that needs several pages then keeps its own continuation, and the next request always starts on a fresh page. If colCSI is empty I return before opening any preview. The preview is FrmHipaaPrintPreview, built with LogCS.Instance and _reg, and shown modally over the window.

For images the outbox is either the EDI Exchange default outbox or the "Outbox" registry value, depending on EdiExchange.EdiExchangeIsUsed. If that folder does not exist, I log an error through LogCS and stop, so PDF writes do not throw halfway through a run. Each request gets a fresh form and DynamicArray, the file path comes from CustomOptionsCS.GetFilePath, and PrintForms.SaveAsPdf writes the file. I log each image as it is created. Several namespaces need using directives: printing, Linq, DynamicArray, the EDI Exchange classes, and HIPAAUtilities.Print. I still need to confirm that GetFilePath produces distinct names when two requests share an identifier.

Tests should run a 276 file with two requests through Frm276 with printing turned on. They should assert the page count the preview shows, which proves that each request gets its own page and that the document restarts cleanly. Further tests should check that image mode writes one PDF per request, named from the Subscriber ID option, and that a missing outbox produces the error and no files.